The update-progress stages and update kinds are spelled inconsistently across the meter view models: the same idea appears as Complete, Rebooting, RebootInProgress, Uploading, UploadInProgress, Init, Unbundled, DfuMode or LEGACY, depending on the file. This makes the update flow hard to follow and easy to get wrong. Every view model should use one consistent set of stage and kind names.

In this base view model, the progress handler treats CanceledByChild, Complete, Failed and Unbundled as terminal or unbundled stages: it hides the unbundle progress and stops the update timeout. Rebooting does the same and then starts its own reboot timeout. The DFU path sets UpdateKind.DfuMode and UpgradingMeter before it attaches the progress handler. It switches to Rebooting only after UpdateDfuModeAsync returns without throwing. The logic is fine; only the names need to change, to Completed, UnbundleComplete, Reboot and UpdateKind.Dfu. The other view models get the matching names: Initialization, Update, Upload, WaitingForReboot and LegacySlm.

I will rename at each use rather than add aliases in the enums. Aliases would keep two spellings alive and defeat the point. Behaviour must not move. One view model compares Completed > UpdateStage to run a block once per update, so the numeric order of the stages has to stay as it is. Several old names (Uploading, UploadInProgress, Rebooting, RebootInProgress) now fold into one member each. I still need to check that no switch ends up with duplicate case labels and that no code relied on telling them apart. Further files probably use the old names too, so a full build is the real check. A test should pin down three things: the terminal stages and Reboot still stop the timeout, the DFU kind and stage are set before progress events arrive, and Reboot is set only on success.